URL handling in the IE toolbar utility gets several common cases wrong. Protocol-relative links starting with "//" are not resolved correctly. Relative links are resolved against a parent href whose query string or fragment contains a slash. Wildcard URL matching treats dots and other regex characters as patterns and also matches partial strings. Fix resolution and wildcard matching so recorded scripts point at the right URLs.

Today the resolver returns absolute URLs as they are. A URL starting with the single slash separator is then built from the parent location. Anything else is appended to the parent href up to its last slash. A protocol-relative URL like "//host/path" also starts with the single slash, so it falls into the root-relative branch, which probably gets the host wrong. I need a double-slash check placed ahead of that branch, returning parentLocation.protocol plus the url. For the relative case, LastIndexOf on the full href can land inside "?a=b/c" or a "#frag", so I strip everything from the first '?' or '#' before looking for the last slash.

In wildcard matching, the expected URL is currently turned into a regex by replacing "*" and "?" directly. Every other metacharacter, such as dots, '+' and parentheses, stays live, and the pattern isn't anchored, so substrings match. I'll Regex.Escape first, then turn the escaped "\*" and "\?" back into groups, and wrap the result in ^ and $. Tests should cover "//" inputs, relative URLs against hrefs with slashes in the query or fragment, a literal dot not matching any character, and a pattern not matching a longer URL.